Several calls on the account service client still accept and return plain `object`. These are GetAccCompanyDetails, GetCoyDetailsByCoyIds, GetDepartmentDetailsByDeptId and getAccountCompany. Anyone calling them has to build loosely shaped request payloads and then cast or reparse the result, so payload mismatches only show up at runtime.

These calls should take and return proper model types, and the interface and implementation should match. The endpoints, HTTP methods and routes must stay the same. Typing the calls lets the compiler catch misuse and makes the responses usable straight away.

Right now the account service client forwards these calls through `PostAsJSon<object, object>`, or `PostAsJSon<object, List<string>>` in the case of GetAccCompanyDetails. Each method hands its request and the return type straight to the shared POST helper with the route string. Because the response type parameter is `object`, the deserializer produces an untyped tree, and every caller has to know the shape and dig through it. The request side is just as loose: any object at all compiles. The typing problem is the whole issue; the routes themselves are fine.

The fix is to switch the generic arguments of `PostAsJSon` to concrete models and change the method signatures to match. Here is the mapping:
- GetAccCompanyDetails returns `List<AccountingCompanyDetails>`.
- GetCoyDetailsByCoyIds takes `CoyDetailsRequest` and returns `List<CoyDetailsResponse>`.
- GetDepartmentDetailsByDeptId takes `DepartmentDetailsRequest` and returns `List<DepartmentDetailsResponse>`.
- getAccountCompany takes `AccountCompanyDetailsRequest` and returns `List<VesselOwnerResponse>`.

These models live in the `Model.CrewAttendance` and `Model.Finance` namespaces, so I need both usings. I could wrap each call in a typed adapter over the existing untyped methods, but that keeps two code paths and still relies on runtime casts. Letting the helper deserialize directly into the target type is simpler and already how `Get<T>` and `PostAsJSon<T, R>` are meant to be used. It is a little odd that getAccountCompany reuses `VesselOwnerResponse`. That looks intentional, since the vessel client's GetVesselDetails is being typed to the same response, but whether the payload really matches still needs a check.

I'm leaving the other methods in this client on `object` for now: DeleteLegalEntity, GetCoyAuxDetails, GetEntityChargeBearerTypeEnum, SaveMappedLegalEntitiesDetails and the rest. Only the calls that have consumers with known shapes are being tightened. The interface has to change in lockstep, or the class stops implementing it. Every caller of these four methods also needs a look, because anything passing anonymous objects or casting results will no longer compile. The same pass touches the vessel, nationality, accounting chart and entity purchasing clients, so I'm doing them together.

There are edge cases. If the server returns a single object instead of an array, the deserializer will fail where it used to succeed silently, so I need to confirm each endpoint really returns a list. Property naming and casing in the models have to line up with the JSON the service emits, or fields will come back as defaults without any error. Null or empty responses should still deserialize to null or an empty list without throwing.

A test should stub the HTTP layer and check three things. First, each typed method posts to the same route as before. Second, the typed request serializes to the expected JSON body. Third, a representative JSON array deserializes into populated instances of the response type. A compile-level check that the class still satisfies the interface comes for free.